The generated graph code that copies values out of an AttackController event reads Line_of_Sight_Hit as a boolean, which does not fit the value the event carries. The graph should build cleanly and pass the line-of-sight hit on unchanged, so line-of-sight attack logic receives the correct data.

In the handler that copies event values into the graph's fields, every output from `e` is cast explicitly. Target_Changed, Can_Attack and Attacking are cast to System.Boolean, and Delay_Delta is cast to float. Line_of_Sight_Hit is also cast to System.Boolean. That looks like a copy of the neighbouring bool lines. The value is probably a hit position, so a UnityEngine.Vector3, and a bool cast on a Vector3 does not compile. Even if it did, the position would be lost.

The fix is to cast to UnityEngine.Vector3 on that line and leave the other assignments as they are. I still need to check that logic_AttackController_Line_of_Sight_Hit_0 is declared as a Vector3 and initialised with a Vector3 default. Any later reader of the field should also treat it as a position, not a flag. A test should fire the event with a known hit point and check that the field holds exactly that vector, while the three bools and Delay_Delta come through unchanged.